The helpdesk asset tests stop short of some real workflows. After an admin opens an asset's edit page, nothing checks that the back button ("返回") leads to the asset list. Nothing covers the scanned-hardware path either. A scanned PC (the seeded IT-PC-001) should be importable into the PC list from the scan page and should show "导入完成". Its detail page should then open and show its name. Hardware entered on the hardware sub-page, such as a CPU value, should be saved and shown again on the detail page. The software sub-page should list its software.

The current asset test adds an asset, opens pc_addeditasset.aspx for it, checks txt_assetname, and then moves on to repairs. It never presses Button2, the return button. I will submit it with no fields and assert that the URL path ends in /helpdesk/Pc_listasset.aspx. That guards the navigation back to the list, which a user relies on.

The scan-to-PC flow has no test, so I am adding a new Fact. On pc_login_scan_hardware.aspx the seeded IT-PC-001 row has a checkbox named "ids". I will match on the checkbox followed directly by the cell with the PC name, so I get that row's scan id. The import button posts the ticked boxes to its formaction. Rather than rely on the client handling formaction, I will read the formaction attribute and GET it with ids set to that id, which should produce the same request. The page should then say "导入完成". The new helpdesk_pc id comes from HttpExtras.Sql, selecting by pcname='IT-PC-001'. This assumes the import creates exactly one row with that name. If the test runs twice against the same database, I still need to check that a re-import does not duplicate the row.

On PC_detail.aspx I will assert status 200 and that txt_pcname holds IT-PC-001. On pc_detailsub.aspx?types=hardware the input field names are probably generated, so I will take the name of the text input in the cell after "CPU". I will submit a value with a comma in it, "i5-8500, 6 cores", then expect "操作成功" as an alert. Back on the detail page, the CPU input's value should be exactly that text. That shows the save persisted and did not split or trim the comma-separated string. Finally, types=software should contain "办公软件", which is probably seeded with the scan and carried over on import.

The test pins down the import request, the detail page rendering, the hardware round trip, and the software list. Other test files are changing alongside this toward seeded data and deeper page coverage, which matches this approach.